The shop and upgrade scripts build every PlayerPrefs key with an explicit ToString() on itemName, which is noisy and repeated dozens of times. I'd like these key expressions tidied up across ShopUpgrade and its sibling scripts, without changing any stored key, so players' existing saved progress keeps loading.

In ShopUpgrade, Awake reads the "sino" flag with HasKey and GetInt and later writes it back with SetInt, each time concatenating the literal prefix with itemName.ToString(). itemName is probably already a string, so the call adds nothing. Even if it isn't, C# string concatenation calls ToString on the operand implicitly, so dropping the explicit call yields the same key text for any non-null value. The one difference is null: the explicit call would throw, while plain concatenation treats it as empty. That only matters if some instance leaves itemName unset, which is worth a quick look in the inspector setups.

I'm keeping the prefixes and spacing exactly as they are, for example "sino" with no space and "Contador " with one, because any change there would orphan saved data. The same cleanup belongs in ShopUpgrade2, UpgradeManager and ItemManager, for every HasKey, Get and Set call. A test should save under the current keys, reload, and confirm the values come back unchanged.